The online race test only covers a lonely case. The local player is pushed straight into a room of its own as master, and AI fills the empty slots. Nothing drives the real lobby flow, and nothing checks what happens when other people are actually in the room. The multiplayer paths that matter are left untested: start synchronisation with other clients, their names and positions, the ranking banner, their firecrackers and finishes, and what we send back. I want this test to start from the main menu lobby with two other people in the room and run through to the finish screen.

Right now Job30 calls JoinRoomAsMaster. That helper talks to PhotonNetwork directly: it connects, joins the lobby, creates a "Track;100;me;" room, sets the spawn, character and fitlev properties by hand and flags multiplayerGame. The test then starts a footpod race with nbJoueurs at 1 and checks force_depart, depart_donne and decalageDepart against the ping. It expects six players once AI fills the room, fires a firecracker with "key Petard" after 10 s, and waits a fixed 35 s for the finish. This bypasses PUNMenu and the menu buttons completely. It also never has a remote peer, so the start is always forced and no remote data reaches the race. Whatever the menus set up, and whatever other players send, goes unchecked.

I will rebuild the test so it goes through the interface. It sets the arcade and "oneLevelFinished" prefs and the stride and training settings, loads MenuPrincipal and marks the user as logged in. Then it calls the real navigation steps (onPlayMultiplayerGame, createNewMultiplayerRoom, onPlayGame) and launches with PUNMenu CallLoadRace. I could have kept JoinRoomAsMaster and only added peers, but then the lobby part would still be simulated. Once the rewrite lands nothing in this class calls the helper, so it goes.

To get two other people I rely on the harness's photon commands: player, spawn, rpc, state and sent. I still need to confirm each of these does what I expect. The room name can contain spaces or semicolons, so I quote it when passing it to "photon player". Tom and Lea both answer reponseDecalageDepart. The key assertion is that depart_donne is already true a moment later, with no 25 s fallback wait. The test also checks that nbJoueurs is still 6 and that TableauJoueur slots 3 and 4 are named Tom and Lea.

Remote positions go in through "photon state" on views 2001 and 3001, using waypoint target positions. Those vectors are comma-joined, so I need an invariant-culture formatter. Otherwise a machine with decimal commas would garble them. Tom's distanceParcourue should then land between 20.8 and 25 after a second of motion. The BandeauBas banner should show "1. Tom  +N m" and a "Lea  -N m" line somewhere. I match these with Regex because the distances are not fixed, which is why I need the extra using.

For the end of the race, Tom throws a firecracker at the local player's position through instanciePetard, and it explodes with explodeMulti. Tom then finishes via arriveeJoueur, and his classementFinal must be 1. The local player also fires once, with nbBombes set to 1. I replace the fixed 35 s wait with WaitUntil on Local.arrive, capped at 40, so the test doesn't depend on exact pacing. After that come the existing finJeuPanel and hidden replayButton checks. Last, "photon sent" should log what we sent out: impactPositifPetard naming Tom and our player, instanciePetard, arriveeJoueur(3, ftempsFinal) to Others on view 1001, and view 1001's state stream.

One thing to watch is that my Contains predicate needs all of those fragments in a single log entry. That only works if the sent dump comes out as one line, so I need to check that. I also have to check that the lobby flow really leaves us as master with a usable room name before the peers are added. The test pins down five things: a synchronised start without the timeout, correct slot names, remote distance and banner ordering, a remote finish ranked first, and our outgoing RPCs. It ends with NoErrors.